The task-board tests are flaky because they depend on the wall clock. The board's quest slots only get their first quests one refresh interval after the 06:00 reset. So a fresh save opened soon after 06:00 shows empty slots, and the tests that acquire, track or refresh tasks fail. These tests should pass at any time of day.

Right now the task tests call Camp() and then open the board through LoadSubPanel(TaskUI, 0). They expect quests in the slots, for example task 3001 somewhere in PoolTasks, or an Id in slot 1 before the refresh button is clicked. Each TaskPool tracks a LastSaveTime, and slots only draw quests once a refresh interval has passed since then. On a new save that time is the 06:00 reset, so a test run shortly after six finds nothing to draw. The tests then fail for reasons unrelated to what they check.

Rather than faking the system clock or changing the game's refresh rule, I'll push every pool's LastSaveTime back one hour before the board opens. That is probably longer than the refresh interval, but I should confirm it. A small internal static helper on CampScreens3Tests keeps this in one place. The NoticeBoard test in CampNpcTests also acquires and tracks from slot 0, so it needs the same call. The helper has to run after Camp() has loaded the TaskManager module and before the panel opens, so the board sees due pools on its first draw.